Exporting to RTF writes the top and right section margins swapped: a top margin ends up as the right margin and the reverse. Setting SectionTop and SectionRight on the document should write each value on its own side, so exported pages keep their intended layout.

In DocumentContext, the SectionTop property reads and writes section.RightMargin, and SectionRight reads and writes section.TopMargin. The two names are crossed. The RTF exporter hides this by assigning top to SectionRight and right to SectionTop when it sets up the section. It also computes the vertical offset _atop by subtracting SectionRight, which under the crossed mapping really means the top margin. Renaming the properties so that SectionTop maps to TopMargin and SectionRight maps to RightMargin fixes the API for direct callers. After that, the exporter has to stop compensating. Both margin-assignment branches need to assign straight across, and _atop needs to subtract SectionTop. Fixing only the exporter would leave the public names lying.

The DefaultValue attributes of 42.55f and 56.7f now sit on properties named for different margins than before, so they probably need a look. A test should set SectionTop to 36 and SectionRight to 18 through DocumentContext and save as RTF. It should then check that the output contains \margt720 and \margr360. That confirms each value reaches its own side, converted to twips.